The main menu still refers to the old guide identifiers (UIGuideTexts, GuideManager.Guide) and to the Mythologies enum. The guides now come from one set of texts in UIGuideHandler, so these references no longer line up and the menu code has to move over. Each menu hint should open the guide text that matches its situation: the welcome on first arrival, fixing the second gate, Infinity still locked, and the daily reward. Gate and level-select checks should keep reading and writing the same mythology's progress, so existing players keep their unlocked chapters.

Today MainMenu checks and starts its guide flows with ids cast from UIGuideTexts: IntroGuideStart, GateUnlockVaryagGuide, GateUnlockInfinityGuide and DailyRewardGuide. It tests and sets chapter unlocks through (int)Mythologies.Englanti. The guide content is now handled by UIGuideHandler.GuideTexts, the enum that UIGuide itself compares against when it decides whether to hide the speaker. The menu and the gates are the callers still pointing at the old names. MenuCameraController's first guide flow also moves off GuideManager.Guide, to WelcomeEve, StoryFragments, FirstGate and EnterGate.

I map each call site to the text whose meaning matches. The first-arrival check becomes WelcomeEve. The grant of fragments for the second gate becomes FixSecondGate. The locked Infinity gate becomes InfinityLocked, and the daily reward becomes DailyReward. The welcome check matters most. MainMenu decides whether this is the first arrival by asking UIGuideTextShown for that id. So it has to be the same id the camera controller queues first, or the analytic "IntroFinished" and the wait-for-tap could fire on every visit, or never. With both using WelcomeEve, they agree.

For the mythology I pass the plain value 1 rather than keep a cast from an enum that is going away. Gate does the same in all three of its calls, including UnlockLevel, and the menu's checks have to match it exactly. If they don't, a gate fixed in Gate would still look broken to MainMenu. I still need to confirm that 1 is the value Mythologies.Englanti had, because saved unlock counts are keyed by it. A different number would silently relock every chapter for returning players. OpenLevelSelect also writes PlayerRunStats.mythology, so the game controller keeps getting the same number. A named constant would read better, but for now a matching literal in Gate and MainMenu keeps the two consistent.

The "shown" flags for guides are stored by integer id. If the new enum numbers its members differently from the old one, a player who already dismissed the intro might see the welcome again, or a guide might count as seen when it never was. That needs a look at how GuideTexts is numbered compared with what is already saved. Separately, cameraController.TargetPlayer probably now takes a boolean. I pass true at the end of the intro sequence, but I still need to check what the flag controls in MenuCameraController and whether its other callers pass the right value.

A test should pin down four things. First arrival sends "IntroFinished" exactly once, and once WelcomeEve is marked shown a second arrival skips that branch. Tapping the Infinity gate while it is locked queues InfinityLocked. A story gate opens level select only when GetUnlockedLevels(1, GateId) is above zero, and OpenLevelSelect leaves mythology 1 with the chosen chapter and a one-based level. Fixing a gate in Gate is then seen by MainMenu's previous-gate check on the next gate.